The company list shows the password as "****". When the member-company editor is saved without touching the password, for example through the tax-invoice save, that mask is written back over the real password. A plain update should keep the stored password, so saving other fields does not silently lock the member out.

RegisterCompany builds a per-column expression for each parameter. The F_TAXBRAN_ columns already fall back to their stored value through isnull(nullif(p,''), column), and the registration date keeps its value when empty. The password gets no such treatment, so the '****' from the list goes into F_BRAN_PWD as it is. I am adding a branch for F_BRAN_PWD that nullifies '****' rather than '', and only when v_bran_cd is non-empty. An insert has no stored row to fall back on, so a new company with a literal '****' password is saved as typed. I am not making the mask an empty string in the UI, because the other paths around FrmCompany probably rely on the mask. I am also updating the header comment.

The existing tax-invoice test becomes the place to pin this down. After the search it asserts that T_BRAN_PWD shows "****". After the tax-invoice save it asserts that F_BRAN_PWD is still "1234". That stored value presumably comes from the company the test seeds.